In the iDir_PROC row control, the thin border labels around each row (borderLabelTop, borderLabelBottom and the numbered border labels 26 through 36) ignore mouse clicks. A user who clicks slightly off a cell and lands on one of these strips gets no response, so the row feels patchy and unreliable. Clicking anywhere on the row, borders included, should behave the same as clicking the row itself. The same gap exists in the iBrows row controls, and the fix should make them consistent with one another.

Right now each border label in this designer-style setup is created as a plain System.Windows.Forms.Label. The code sets its Name, an empty Text, a Location and, for the numbered ones, AutoSize = false. No Click handler is wired on any of them. They are narrow empty strips, but they still sit on top of the row surface, so a click that hits them is taken by the Label and goes nowhere. That is the dead-zone behaviour users notice.

The cleanest fix is one shared handler, borderLabel_Click, hooked to the Click event of every border label immediately after the label is constructed. I will attach it right after the `new System.Windows.Forms.Label()` line in each block. That keeps it next to the control it belongs to, and it matches how the other row controls (iBrows_1_89_OK and the iBrows_90_174 variants) are being wired, so the files stay parallel and easy to compare. I considered giving each label its own handler and rejected it. Every one of these strips should react the same way, so a dozen near-identical methods would only invite drift. Marking the labels transparent to mouse input is another idea, but WinForms offers no simple way to do that. Relying on the parent to pick up the click would also fail, because the child label consumes it first.

borderLabel_Click has to exist on this class with the standard EventHandler signature, and the same applies in each sibling file. I still need to check whether a suitable method already exists here. If it doesn't, I'll add it so that it forwards to whatever the row's normal click or selection logic is. Probably that is an existing handler used by the cell labels or by the control itself. The sender will be the border label, so the handler should not depend on sender being a cell, and it should not read the label's Text, which is empty.

The numbering in this file runs from 26 to 36 plus Top and Bottom. The iBrows files start at 25, so I should confirm I cover every border label declared in this class and don't copy the ranges from the other files. The top label sits at Location (0, -1) and the bottom one at (0, 15) here, not (0, 19) as in the iBrows files. I am not changing those positions, and the click wiring does not depend on them.

Edge cases are limited. Double-click is a separate event, so if the row also reacts to DoubleClick, I need to decide whether the borders should forward that too. For now I'm matching only Click, to stay consistent with the other files. Wiring each label exactly once matters, because attaching twice would fire the row action twice per click.

A test should create the control, raise Click on a border label (Top, Bottom, and one numbered label such as borderLabel30), and check that the same observable effect follows as when the row is clicked, for example a selection change or a forwarded event firing once. It should also check that one click produces one effect, which catches double wiring.